The constructor parameters of TimeDelayDesignTimeBlock have misleading names: V, Left, Top, TypeMajorVersion, TypeId, ScheduleMode and BlockId. Several of them describe something other than what they are passed on to. Rename them so they match the base DesignTimeBlock arguments and the other design-time blocks, making call sites readable and consistent.

Today the constructor takes V, Left, Top, TypeMajorVersion, TypeId, ScheduleMode and BlockId and forwards them in order to the base constructor together with TimeDelayBlockDescriptors.Definition. The names are misleading. The two Guids after the coordinates are called TypeMajorVersion and TypeId, and the last Guid is called BlockId, which clashes with what the sibling blocks pass in those positions. PascalCase parameter names also break normal C# convention. I am settling on owner, posX, posY, tabView, blockId, scheduleMode and scheduleInstance. Toggle, SendMail, UdpSender, UdpReceiver, Script, PersistentRdmCommand and RdmReceiver blocks are being renamed to the same set, so one vocabulary runs across all of them.

This is only a rename. Order, types and forwarding stay the same, so callers passing arguments by position behave exactly as before. I still need to check for callers using named arguments, for example reflection-based factories or tests that pass parameters by name, because those would break. XML docs referencing the old names need updating too. A test should construct the block and assert that position, ids and schedule mode come through unchanged.